The generated controller code for the tendering-support views is full of redundant casts that make it hard to read and review. Sentence-value lookups go through an interface cast just to read HasValue. Boolean comparisons cast a literal true to bool. Related controllers cast model nodes to their generated model types before reading a property the node already exposes. These casts add noise and hide the real logic behind long type names. I want the generated code to read the members directly, with behaviour left exactly as it is: same HasValue checks, same enablement conditions, same serialized attributes.

In this controller, every control that carries localised sentence values builds a list of anonymous objects. For each valueWrapper it adds an empty sentenceCode, plus either the wrapper's Value or String.Empty depending on HasValue. It reads HasValue through an explicit cast to IValueWrapper. The same pattern appears for the finish-task button, the close-popup button, the back link (both in the sub-menu toolbar and in the placeholder toolbar), and the question label. The list is then serialized into a data-sentencevalues attribute via JsonHelper.SerializeToHtmlAttribute. The radio group rdbgSingleLogicalQuestionAnswer also computes IsEnabled by comparing IsEditable.Value to ((bool)true).

My concern is readability. The casts are probably artefacts of the template that emits this code. They obscure conditions that are already subtle. The IsEnabled expression in particular mixes ||, && and a ternary with no parentheses, so the extra cast makes it even harder to see how it groups. Dropping the cast on true changes nothing about precedence or value: the comparison stays a bool == bool, and the ternary still selects between SingleLogicalQuestionInEdition.IsEnabled and false.

For the HasValue reads, removing the cast is only correct if the wrapper's own type exposes a HasValue member that means the same as the interface's. The code already reads valueWrapper.Value directly, so the static type is clearly a wrapper with public members. I still need to confirm that HasValue is publicly available on that type, not implemented explicitly on IValueWrapper alone. If it were explicit, the direct read would not compile. If there were a differently behaving public HasValue hiding the interface one, behaviour would silently change. Checking the wrapper type's declaration settles this.

I prefer removing the casts to adding helper methods or local variables. The aim is smaller generated output with identical semantics, and introducing new abstractions in generated code would just move the noise around. The sibling controllers get the same treatment. QuestionInEdition.Value and RequirementInEdition.Value are read directly instead of being cast to BidTermQuestionModelGenerated or PriceListRequirementModelGenerated. TemplateDivisions.Value.Count() no longer goes through a long ValueNodeBase cast, and QuestionInEdition.HasValue is read directly. That only works where the node's declared value type already has those properties, so each site needs checking.

Some casts should stay. In the bid-term controller, the null and IsEnabled checks on AnswerTimeUnit and the cast to NodeBase<INode> used to set NodeId look like they are still needed. The NodeBase<INode> cast in particular is probably there to reach a settable NodeId. Likewise the price-list controller's CountToTotal check keeps its ValueNodeBase cast. I only strip casts where the underlying type is already what the code needs, and leave alone any that change member lookup or reach a narrower API.

Edge cases to keep are an empty wrapper, which must still produce String.Empty rather than null in the serialized JSON, and the View perspective, where the radio group's enablement depends on IsEditable being present and true. A test should render each affected control with wrappers that have and lack values, and compare the data-sentencevalues attributes before and after. It should also evaluate the radio group's IsEnabled across perspectives and IsEditable states (null, false, true). A full build is the first check, since any explicit-interface surprise shows up there.